Across the resource loading code, reaching a shared manager means going through a generic wrapper such as `Singleton<AssetBundleStoreManager>.Instance` or `SingletonBehaviour<ResourceManager>.Instance`. That is noisy, hides which type is really being used, and is applied unevenly from file to file. I want these managers reached directly through the type, as in `AssetBundleStoreManager.Instance`, `ResourceManager.Instance`, `UserSettings.Instance` and `MessageBoxLauncher.Instance`. The road section, common and spot picture handlers should be updated along with the other callers. Loading, unloading and error handling must behave exactly as they do now.

The road section handler registers the section's asset bundle with the store manager, builds a `RoadSectionResourceLoader` and loads it. When `Debug_throw` is set, it turns a successful load into an `AssetBundleException` so the `Catch` branch can be exercised, and `Catch` logs the exception. `Unload` calls `UnloadAll` on the section's bundle path. The common resource handler registers the common bundle, loads it, calls `UnloadAll` on completion and then runs `Resources.UnloadUnusedAssets` before passing the result on. The spot picture handler registers the same common bundle and leaves it loaded. Each of these steps reaches the store manager as `Singleton<AssetBundleStoreManager>.Instance`.

Nothing is functionally broken. The problem is readability and consistency. The generic wrapper puts the real type in angle brackets, and the same style appears across the project: `Singleton<UserSettings>` in the frame/sleep-timeout code and the compass heading code, and `SingletonBehaviour<ResourceManager>` and `SingletonBehaviour<MessageBoxLauncher>` elsewhere. Calling `AssetBundleStoreManager.Instance` reads as what it is.

I could leave the wrapper and only tidy this file, but that keeps the inconsistency. I could also pass the manager in through constructors, but that would change how these handlers are created and is far more than this cleanup needs. A static `Instance` on each manager type keeps every call site's shape and only shortens the access.

The key risk is identity. `AssetBundleStoreManager.Instance` probably has to be provided on the type itself, and it must return the very object the wrapper returns today. If two separate instances exist, registrations made in `Load` would not be seen by `UnloadAll` in `Unload`. The same holds for `ResourceManager` and `MessageBoxLauncher`, which are behaviour singletons, so lazy creation and lifetime need a look there. While I'm in the road section loader, I'll rename the vague local `f` to `loaded`. The debug-throw rewrite and the `Catch` stay as they are.

Every other caller of these managers has to switch over in the same pass, or the two access styles will live side by side. Tests should pin down that `Unload` still calls `UnloadAll` with the section's bundle path. They should check that setting `Debug_throw` still leads into the `AssetBundleException` catch path. They should check that the common handler still unloads the common bundle when the load completes, and that the spot picture handler still leaves it registered.